In the AAS exam sample-weighing step, selecting the copper while the spoon is in the bottle throws an exception if the weight input field is empty or holds non-numeric text. It should instead do nothing: no copper is loaded until a valid number has been typed.

Right now, when the spoon is in the bottle and the copper child is inactive, the handler clones the copper, leaves the hidden copy under the spoon and shows the original, and then calls float.Parse on m_WeightValueInputField.text to build the SolutionInfo for "Cu". If the field is blank or contains something that is not a number, float.Parse throws. By then the copy has already been instantiated, so the scene can end up with an extra copper object but no recorded amount. The old comment simply assumes the field holds a number.

I want the parse to happen first and to control the whole branch. So I will move it into the if condition as float.TryParse together with the existing child.activeSelf == false check. When parsing fails, nothing is cloned or recorded and the selection is a no-op. That is better than parsing where it is now with a fallback value, because a default weight would be recorded silently. Range checking is still out of scope, and the comment needs updating to say so. Tests should cover empty and non-numeric input, where nothing is instantiated and no info is added, and valid input, where one copy is created and the parsed value is recorded.